The sound player script is hard to read because its locals and one parameter have names that say nothing. In most of the voice-line methods the random pick from a clip array is held in a variable called `a`. In the fire-sound method a float also called `a` is actually a volume. The clip passed to `generic_player` is called `sound_name`, even though it is an `AudioClip` and not a name. I want these renamed so each name says what the value is, with no change at all to how or when sounds play.

Each voice-line method in this class picks a random clip and plays it. This covers mission accomplished, generic mission fail, wave sounds, spotted, don't-waste-bullet, golden bullet and kill-them-all. Each one draws an int with `UnityEngine.Random.Range(0, array.Length)`, stores it in a local named `a`, and passes `array[a]` to `PlayOneShot` at volume 2f. The fire-sound method reuses the name `a` for a float drawn between 0.01f and 0.5f. That float is the volume passed to `PlayOneShot`, and it plays only when a separate `Random.Range(0, 3)` returns 0. So the same one-letter name means an array index in some methods and a volume in another. `generic_player` takes an `AudioClip` parameter named `sound_name` and either queues it or plays it, so the name wrongly suggests a string.

The fix is to rename. The index locals become `clip_index`, the fire-sound float becomes `volume`, and the parameter becomes `sound_clip`. I want the fire-sound local to get a different name from the index locals, because the whole point is that the name should say what the value does, and there it is a loudness, not a position.

The repeated draw-then-play pattern could be folded into one helper that takes an array and plays a random element. I am not doing that here. Several methods differ in small ways that a helper would blur. `play_wave_sound` draws its random index before the mute check, so the draw happens even when muted. The others return early on mute before drawing, so whether `Random` advances while muted varies by method. A helper would either pull all of them into one order or need options to keep the differences. A rename-only change is easy to review line by line and cannot change behaviour, and that is what I want.

Renaming locals has no effect outside each method. The parameter rename needs one check. In C#, a caller that uses a named argument, such as `generic_player(sound_name: ...)`, would stop compiling, so I still need to search the project for that form. Positional calls are unaffected. Unity event bindings set up in the Inspector reference the method by name and argument type, so a parameter rename probably leaves them intact, but I should confirm the scenes still resolve the handler. No serialized fields are renamed, so assigned clip arrays in prefabs and scenes stay as they are.

Inside `generic_player`, the logic stays the same apart from the name. A clip is queued when `current_clip` is set, `audio_player.isPlaying` is true and nothing is already queued. The coroutine waits `current_clip.length`. Otherwise the clip becomes `current_clip` and plays at `generic_vol`. I have to replace every use of the old parameter name there, in the queued assignment, the current-clip assignment and the `PlayOneShot` call, so no stale reference remains. The existing comments still describe the code correctly and stay as they are.

For verification, the project has to compile with no leftover `a` or `sound_name` references in these methods. Behaviour should be unchanged. A quick play test should trigger one random-pick line, the fire sound and a pair of overlapping `generic_player` calls. The second of those calls should wait for the first clip's full length, exactly as before.